The offer generator window has two problems. If GrupyPrefiksow.xml now lists fewer groups than when the settings were saved, opening the window fails instead of just leaving the prefix group list with no selection. And pressing Esc, or closing the window, while an offer is being generated shuts the window at once even though the run is still going. Closing during a run should cancel it, keep the window open until the run has actually ended, and then close it. The export folder should be left empty and no error log should be written.

On load the form sets cbCzyGrupyPrefiksow.Checked and then assigns cfg.NrPrefiksow straight to cBPrefiksGrupy.SelectedIndex. The comment already admits the index can point to a different group after GrupyPrefiksow.xml changes. But when the saved index is at or past Items.Count, WinForms probably throws rather than picking a group. I only assign the index when it is less than Items.Count, so an out-of-range value leaves the combo with no selection. I'm not clamping it to the last entry because that would silently pick an arbitrary group. I'll update the comment to say an index past the list selects none.

For Esc, FmGeneratorOferty_KeyDown calls btPrzerwij_Click when a run is active and then calls this.Close() right away. The background worker is still running, so the form goes away under it. I'd rather handle this in a FormClosing handler than in KeyDown, so the title-bar close button behaves the same way. The FormClosing event has to be wired up in the designer file. The handler treats btPrzerwij.Enabled as "a run is active". In that case it calls bwGenerowanieOferty.CancelAsync(), sets a new flag zamknijPoGenerowaniu, and cancels the close. The completion handler already calls PrzelaczBezczynnosc() at the end. After that, if the flag is set, it calls Close() again. At that point btPrzerwij is presumably disabled, so the second close goes through. I should check that PrzelaczBezczynnosc really does disable btPrzerwij, or the form would loop refusing to close.

For tests, I'll pull the reflection-based ProcessKeyMessage call into a small Esc helper so it can target btPrzerwij too. The new case sets the export folder, starts generation with tbGeneruj, sends Esc, and asserts the form is not yet disposed. It then waits until the form is disposed and asserts that the export folder has no files and that bledy_genof.txt was not created. The load test gets a case with only one group in GrupyPrefiksow.xml, asserting SelectedIndex is -1.